When project properties are read back from the device and the reply holds no measurements, or the first measurement has no project properties, the application fails instead of telling the user. Reading should stop cleanly, close the device connection, and show a readable error message.

Right now the device reply is deserialized into a MeasurementList, and m_ProjectProperties is taken from measurements[0].SMCProjectProperties with no checks. An empty list probably throws an index error at that access. A first measurement without SMCProjectProperties leaves m_ProjectProperties null, and that null is carried into the code that follows, which fills in SrcText and the overview date. Either way the user sees a crash or a confusing failure, and the connection in myComm may stay open.

I check that the list has at least one entry and that the first entry's properties are not null before assigning. If either check fails, I close myComm, show the localized KEY_ERROR_READ_PROPERTIES message with KEY_APPLICATION_TITLE as the caption, and return early. That way nothing further in the method runs on bad data. I still need to confirm that both string keys exist in the resources, and whether a null measurementList or a null measurements collection can come back from deserialization, because this check does not cover those cases. Tests should cover an empty list, a first entry with null properties, and a valid reply.